In time trials, the cup awarded for a track does not follow the run's time correctly. It is checked against the finishing position instead of the cup that time earns, so a faster run later in the session may not raise the cup, and the saved cup may not match. Separately, restarting a race before it ends can leave the abandoned run still able to record a result or unlock the next race. Best results should only ever improve, and a restart should discard the old run completely.

In `RankingScript`'s time-trial branch, the cup is chosen from `timeDifference`: 12 or more gives cup 1, 6 or more gives cup 2, and anything else gives cup 3. But the guard deciding whether to overwrite the stored `cupType` compares it with `finishPos`. A position has nothing to do with a time-based cup. I'll make the guard compute the cup this time would earn using the same thresholds and compare against that, so `cupType` only moves toward 1 and an unset 0 is always filled. The test should start at 0, finish on the limit, then finish 12 seconds under it and expect cup 1, both in `level.cupType` and in `SaveLoadManager.cupDataArrayInt[0]`. A slower run afterward must leave it at 1.

For the restart problem, `RankingScript` and `SE_RankingManager` subscribe to the static `EventManager` events. `RankingScript`'s disable handler only removes `GameStart`. When a restart destroys these objects, their handlers can probably stay registered and react to a later `GameOver`. Adding `OnDestroy` to both, removing `GameStart` and `GameOver`, covers that. The second test restarts a quick race mid-run and then forces game over. It checks that `cupType` stays 0, that the next race is not unlocked, and that no exceptions occur.